The game's API addresses built in set_game_main_link still use plain http, so login, token checks and payment requests such as recharge orders go out in clear text. All three server addresses should use https, keeping the same host and paths.

Right now set_game_main_link reads the host prefix from TpCallDeviceAPI.GetGameMainUrl() and builds three strings, SHUserInfo.MAIN_SERVER_LINK, php_login_charge and TokenCheckURL, each starting with "http://". Every request built on these fields therefore goes out unencrypted, including the pay request. The cause is simply the hard-coded scheme. I'll change only the scheme to "https://" in all three, leaving the host prefix, domain and the "/api/" and "/api/?v=" paths alone. A shared scheme constant would be neater, but three literal edits keep the change small.

I still need to check whether any other place in the project builds URLs with "http://" or compares against these fields by prefix, and whether the server actually answers on https. In the recharge test, after the 1002_100 request with nums 3000, I'll assert that MAIN_SERVER_LINK starts with "https://" so the pay path can't slip back to clear text.